The pick list sync test only covers lists that have items. A pick list with no items, such as Largest Competitor, should still sync to an empty handheld database without disturbing the lists around it. Today nothing checks that case, and the sync pass order is changing.

Today the preferences test builds each pick list with two items, "Zulu" and "Alpha" plus the list name. It then reads every handheld list back and expects them sorted as Alpha then Zulu. Every list in the test is therefore non-empty. Nothing shows what happens when a desktop pick list carries no items. That matters more now because Close is being reordered, with UpdatePickLists moving to run after the rebound passes and the contact writers. An empty list is an edge case that an earlier pass's state could probably upset.

I'd rather not write a separate test. I'll make the second list, lists[1], empty inside the existing loop, by picking an empty item array when the list name matches. Its assertion then expects an empty array while the other lists keep their sorted pair. That keeps the empty list among its neighbours, so the test pins down two things: its database stays empty, and the lists on either side still come through intact and sorted.